The push-to-talk connection always goes to one fixed audio server, so it cannot be pointed at a local or staging server without rebuilding. Please let the server come from the AUDIO_SERVER_URL environment variable, falling back to the current server when it is unset or empty.

Right now Connect builds the websocket URI from a single interpolated string with the server scheme and host baked in, followed by the /ws/v1/lannera/ path, the channel id and the name query. I want to read AUDIO_SERVER_URL and use it as the base only when it has a length above zero. An empty value then behaves like an unset one. Otherwise I use the existing default. I'll combine the base with the relative path through the Uri(Uri, string) constructor rather than concatenating strings, so a trailing slash on the variable doesn't produce a double slash.

Because the relative part starts with a slash, any path in the configured base is replaced, and only its scheme, host and port carry over. That is worth documenting. A malformed value makes the Uri constructor throw inside Connect. I still need to check how the variable actually reaches the process on Android. Tests should cover four cases: variable unset, variable empty, a custom host with a port, and a base that carries its own path.